The test suite has no coverage of the learning flow. Nothing checks that a signed-in user can list the offers the server has for them, register one, accept the prompt that downloads its activities, open the player on the downloaded page, and have an answer reach the server. Nothing checks that the server's offer data is parsed into activities of the right type, with the right links. Nothing checks that an answer given while offline is kept and sent once the device is back online. These flows matter to learners, so end-to-end tests are needed for each.

The test class already drives the app through `app.Exec` on Cordova plugins, and it has `Loads`, `BackToShelf`, `ServicesLoaded` and `AppHost.WaitFor`. None of the existing tests touch the learning side: `LearningPlugin`, `ILearningContentService` and `ILearningService`. Every learning call needs an authenticated user, so the first thing I need is a small way to sign in and out through `PaywallPlugin`'s `Authenticate` and `Logout`. Each of those should assert an Ok status so that a failed login stops the test at its start. Each test signs in at the beginning and signs out in `finally`, so a failure does not leak a session into the next test.

To check that an answer really reached the server, I don't want to trust the plugin's Ok result alone. That result probably only means the answer was accepted or queued. So I'll add an `AnswersOnServer` helper. It takes the active level's token from `IAuthService`, calls the server's `/learning/answers` with a `Token token=` Authorization header, and parses the JSON into a list of string dictionaries. The test server presumably exposes that route. I still need to confirm the route and the header format against the fake server, and that it returns the fields as strings. I'll also add a `SendAnswer` wrapper, because the plugin expects the answer as a JSON string inside a JSON array, and repeating that encoding in every test is easy to get wrong.

The first test covers the full path. It lists `RemoteOffers` and expects ids 301 and 302. It registers 301 and waits for the alert titled `UiMessages.TitleDownloadAllActivities`, then presses its positive button on the main thread. It resolves activity 601 to find its local path and waits for `index.html` to exist. Then it opens the player, checks that `ActivityStack.Top` is a `LearningPlayerView` loading that file, and checks that the active activity is 601. Finally it sends an answer and polls the server for it. The download runs in the background, so every check on its result has to poll rather than assert right away. The `finally` block returns to the shelf, because the player stays open otherwise.

The second test checks parsing instead of UI. It calls `RemoteOffers` with a search argument and expects one element and a specific offer name, which also shows that the search argument is passed through. It loads offer 301 and checks that it appears in `LocalOffers`. It runs `ExtractModels` and expects activities 601 and 602, both owned by 301, typed `HtmlContent` and `Link` in that order. The zip and link URLs come out of `JsonProperties` through `ActivityIxvelioWebContent.Create` and `ActivityIxvelioLink.Create`, and they should be rooted at `app.ServerUrl`.

The third test covers the offline queue. It sets `Android.Net.ConnectivityManager.Connected` to false and sends an answer. I can't prove that something never arrives, so a short delay followed by a "not on the server" check is the practical compromise. Then it sets connectivity back to true and sends a second answer, which should flush the queue. It waits for two answers on activity 603 and then checks their order, offline before online, so that queued answers are not reordered or duplicated. The `finally` block sets connectivity back to true, or every later test would run offline.

Several new usings are needed: collections, IO, HTTP, Newtonsoft's JArray and JObject, the auth and learning namespaces, the model, and the shared utilities where `UiMessages` probably lives. Calling `.Result` inside the `WaitFor` lambdas blocks the thread. I accept that, on the assumption that `WaitFor` polls off the main thread; I still need to check how it runs its predicate.